The shutdown-and-restore scenario is tested only by calling the service hub directly. It does not go through the frontend client that the terminal windows actually use. The test suite should show that, from the frontend's point of view, sending the shutdown command stops the background service and that a signed-in session is restored after the service restarts. Test setup should also give the whole test process a consistent data folder.

Right now ServiceHubTests has a test that logs bob in over a raw hub connection, invokes "Shutdown" and expects a "SUCCESS:" reply. It then waits for the service to exit, restarts it and calls "RestoreSession". That checks the hub contract, but the path users take is the frontend's service client: its shutdown command and its session-restore call. I'm moving this scenario into a new frontend-level test class that drives SignalRFrontendService. Keeping both versions would shut the shared service down twice and duplicate slow restarts, so I'm dropping the hub-level copy. The new test should check that the service exits after the shutdown command, that a freshly started frontend can restore the session, and that the restored access token is non-empty.

ClientRegistry_KeepsEachConnectionsNode currently sets MELVIFEN_DATA_PATH itself before building KeycloakAuthService. The frontend's logging also writes into the process's data folder, and the frontend tests may run before that test. So the variable has to be set once in ServiceFixture.InitializeAsync, and the per-test assignment goes away. It's worth checking that nothing else reads the variable before the fixture initializes.